When the launcher is started with --xex and a path to the game file, and it then fails (for example, the window cannot open), the error text is written over that game file. The game file gets destroyed. A failure in this mode should show the error dialog and leave the named file untouched.

The catch block in the entry point treats any "--" option with a second argument as a scripted run. It writes error.ToString() into args[1] and does not show a MessageBox. That works for options where the second argument is an output path. --xex is different: its second argument is the game file passed to LauncherForm. So when LauncherForm throws, the stack trace replaces the xex. The simplest fix is to exclude "--xex" from the condition. A failure under --xex then goes to the dialog branch like a plain interactive run. I'd rather not rework the option parsing into a list of output-taking options. I don't know every option that relies on the current "--" rule, so excluding the one conflicting option keeps the others as they are. I'll also update the comment.

A test should start the launcher with --xex on a copy of the game while DISPLAY is unset, so the window fails to open. It should then confirm that GameFiles.Check still reports the xex as ready. It must restore DISPLAY in a finally block so later tests are not affected.